When an external text collection is serialized to XML, the primary language is written twice. It is emitted once before the language list and then again as part of that list. The output should contain each language exactly once, with the primary language first. Otherwise IODD files carry duplicate language blocks.

ToXmlNode builds the collection node by first appending PrimaryLanguage's node and then looping over Languages to append every entry. The existing comment already admits that the primary language is also present in Languages, so it comes out twice. I want to keep the primary language as the first child, because that ordering seems intended. So I'll leave that first append as it is and skip any list entry whose Language equals PrimaryLanguage.Language. Removing it from the Languages collection instead would probably affect other code that relies on the list being complete, so filtering at write time is the narrower fix.

The comparison is on the language value, not on object identity. That means a separate object with the same language code is also skipped. If comparison by value isn't what the language type supports, that needs a look. A test should serialize a collection whose Languages includes the primary and at least one other language, then assert the primary appears exactly once, comes first, and the others all follow.